The inductor and soft-start sizing code is cluttered with redundant casts to double on values that are probably already double. This makes the formulas hard to read and check against their comments. The formulas should read cleanly while producing exactly the same results.

The inductor target here divides Vout times (VinMax minus Vout) by VinMax times the nominal switching frequency times IoutToUse. That IoutToUse has already been scaled to 30 percent of the output current. Every channel field is wrapped in a (double) cast. This only makes sense as a no-op if Vout and VinMax are already double on the channel type. I still need to confirm that on the channel input class, and also confirm that FrequencySwitchingNom is double. If any of them turns out to be int, float or decimal, dropping the cast changes behaviour. Int subtraction and multiplication could overflow or truncate, float would lose precision, and decimal mixed with double would not compile. So I check the declared types first. I drop the casts only where they are genuinely redundant, and I do not rewrite the formula.

The same cleanup applies to the related inductor target formulas and the soft-start time and capacitor calculations elsewhere, where SoftStartTime and the Iss·tss/Vref terms carry the same kind of cast. The min/max clamp against _Controller.InductanceMin and the later standard-value lookup stay as they are. A test should pin the unclamped value for the example in the comment: 1.8 V out, 12 V max in, 300 kHz and a 3 A ripple give about 1.7 µH. It should also check that a result below InductanceMin is still raised to that minimum.